Exported contact lines come out malformed. A value containing a double quote, such as a note saying "hi", is not escaped. A contact with no business fax also loses its business phone. Each line should be valid CSV with every value in its proper column.

Today the contact line is built by concatenating s + value + s + d, with each group of fields wrapped in try/catch. Nothing doubles embedded quotes, so a value like the notes text ends the field early and corrupts the rest of the line.

The fax number and business phone also share one try. When BusinessFax is null, reading FaxNumber throws before the phone is appended, and the catch writes two empty columns, discarding a phone that was present.

AppendContactFields has a related fault. Its catch appends fields.Length empty values even when some fields were already written, which adds extra columns and shifts everything after them.

My plan is to keep the existing try/catch-per-group pattern rather than adding null checks everywhere. Each value goes through AppendQuotedValue, which probably doubles quotes. I will give fax and phone their own try blocks. In AppendContactFields, I will count the appended fields and pad only the remainder. The notes column in the later part of the line needs the same quoting; I still need to check it.

Embedded CRLF should stay inside the quoted field. The test should pin several things:
- the leading name, company and address columns, including the two bare commas after the street
- an empty quoted fax followed by "555-0101"
- notes with the doubled quotes and the raw line break, followed by the trailing comma